Several frontend components, including the vehicle form's "Where is the car located?" country picker, refer to shared types by partial names like `Common.Enums.CountryCode`. These depend on which namespaces exist nearby and can bind to the wrong one, breaking the build. Every such reference should resolve reliably to the intended shared type.

`VehicleForm` declares `HandleItemAddressCountryChange` with `InputChangeEventArgs<Common.Enums.CountryCode>`. The `CountrySelect` OnChange callback is built with the same partial name. C# resolves a leading `Common` by searching outward through the enclosing namespaces. The project already has a `Phoenix.Website.Frontend.Common` namespace, so `Common` probably binds there, and `Enums.CountryCode` is then looked up in the wrong place. The same trap applies to `Base.` next to `Phoenix.Website.Frontend.Components.Base`, and to `Common.Types` and `Common.Results` in other files.

I'll write `Phoenix.Common.Enums.CountryCode` in both places. The handler's parameter type and the `EventCallback.Factory.Create` type argument must match, or the method-group conversion fails. A `global::` prefix or a using alias would also work, but the plain `Phoenix.` prefix matches the existing `using Phoenix.Common...` style. The sibling files get the same treatment, plus removal of unused usings. The check is a clean build and that choosing a country still reaches the handler.